The search control that wraps a child control with an icon on its right throws a null reference exception when no icon image is available, for example for some appearance settings. It should still build and lay out normally with no icon, rather than crash the search UI.

Right now the wrapper computes its Size from Icon.Width and Icon.Height in the constructor. In the appearance update, UpdateImages fills the fields behind Icon, then the code assigns iconBox.Image and copies Icon.Size into iconBox.Size. Icon returns whatever UpdateImages filled, and that can probably be null. In that case both the width/height math and the Size copy dereference null. Assigning a null Image to a PictureBox is fine, so only those reads need guarding.

I'd rather guard at each use than force a placeholder bitmap through Icon, because an empty icon should take up no room. When there is no icon, the width becomes the child width plus the two margins, and the height is the child height. iconBox keeps its current size plus the 3-pixel gap, and it stays docked right. A test should build the control with a null Icon, check that nothing throws, and check the computed Size.